The rounding-mode enum carries duplicate members for the same modes (Fen, Jiao, Half, NoSet and the Chinese-named 抹分, 抹角 next to RoundFen, RoundJiao, RoundJiaoHalf, None). Configured modes can fail to match checks written against the other spelling. Each mode should have one name everywhere.

AutoMaLing compares GlobalObject.SaleConfig.MaLingType against the legacy members Fen, Jiao and NoSet. The enum also holds RoundFen = 2, RoundJiaoHalf = 3 and a None member. The legacy names have their own implicit values, so a config set to RoundFen never equals Fen, and these branches can silently skip. I am dropping the duplicates and pointing every comparison at the canonical member, not aliasing the old names to the same values, so the enum states each mode once. In this method I keep the branch bodies as they are. The Fen-to-UseRoundJiao pairing differs from the pay view model, and that still needs its own look.

Other code has to move too: the pay home switch and clear logic, the order preferential commands, the RoundOffValidator and its test. Mo keeps its place after RoundJiaoHalf, but its implicit value drops from 7 to 4. Any stored numeric config probably needs checking. The test should confirm that RoundJiao and RoundFen validate and None throws.